When a region is wiped out, it should stop contributing bio-CCS research, but today a destroyed region with awareness keeps adding research points every update. In Scenario 1 left alone, awareness from Leo's skills and the melting ice should start a region's requirement, and the research should lose the game within ten years. A destroyed region should keep its awareness but add nothing further to the research.

In the per-region update, `UpdateDisasterAwarenessPoints` runs unless the region is in its awareness-prevent countdown. Then `RegionBioResearchPoints` grows by `_awareness / MaxRegionAwareness` with no check on `_isDestroyed`. Profit is already zeroed for a destroyed region a line later, but research is not. So a wiped-out region that had built up awareness keeps pushing the world toward the research loss. The smallest consistent fix is to guard the research increment with `!_isDestroyed`. That mirrors how profit is handled. I would not clear the awareness itself, because the region's awareness percent should stay as it was when it fell.

The test I want plays Scenario 1 untouched for up to 120*60 frames, stopping early if the game ends. It dismisses news hints only when no sequence is running, and it records whether a `REGION_REQUIREMENT` reaction ever becomes active. At game time 60 it destroys region 6 with war damage equal to each city's health. It should then assert that a requirement appeared, that the game ended as a loss, that `BioCCSResearchPoints` reached `MaxBioCCSResearchPoints`, and that region 6 is destroyed with awareness above zero and `RegionBioResearchPoints` at zero. The expected world population text in the world and ability tests also needs updating, from 25,350,000 to 7,605,000. I still need to check exactly what drives that number.